The font picker in the PDF creator can throw a null reference exception. This happens when a user changes the font name, the size, or the bold, italic or underline options before any current font has been assigned to the control. The handlers should ignore such changes quietly while no font is set, so that the dialog stays usable instead of crashing.

Each change handler in this control returns early only when m_bInternalUpdate is set, which skips events raised while code fills the controls. The handlers are comboBoxFonts_SelectedValueChanged, numericUpDownSize_ValueChanged and the bold, italic and underline checkbox handlers. Past that guard they read m_font directly. The size handler builds a new Font from m_font.Name and m_font.Style, and the style handlers start from m_font.Style. If a control fires before m_font has ever been assigned, for example during form setup or when the caller never supplies a font, every one of these dereferences a null reference. The combo box handler's body sits inside a try, so that one may be caught, but the others will throw.

The smallest fix is to widen each existing early-return guard so it also bails out when m_font is null. I prefer this to inventing a default font, because a default would silently override whatever the caller intends to set later, and the handlers have nothing sensible to modify without a base font anyway. I still need to check where m_font gets assigned, and whether assigning it refreshes the controls, so that no user choice made before that point goes missing. A test should create the control with no font and toggle each checkbox, change the size and pick a font name. It should expect no exception and m_font to stay null. With a font set, the same actions should still update m_font.